The core service's container cannot yet resolve what volume transfers depend on. There is no registration for picking a machine's agent transfer client, including Hyper-V VM and cluster clients. The same is true for generating the block requests of a volume, opening connections to an agent's block data port or an ESX VM's disks, creating the readers over those connections, and validating a transfer request. Until these resolve, the transfer scheduler and communicator cannot be wired up as services. The container should supply them so volume transfers can be composed.

Today the service bootstrap registers the transfer requests factory and then, behind a P6 comment, the transfer scheduler and the transfers communicator. The comment says they become host.AddService only once the queue service, the requester and the application scheduler are registered. The volume-level collaborators they presumably reach through are missing from the container. That includes the client selector, the IO request generator, the data connection factory, the reader stream factory, the reader service and the transfer request validator factory. Resolving anything that needs one of them would fail.

I register each interface against its implementation with container.RegisterType, the same way the surrounding P6 lines are written, and place them just before the scheduler. The comment above them explains what they serve. The alternative the neighbouring comment suggests, host.AddService, suits long-lived services with lifecycles. These are factories and stateless helpers. Plain type registration fits them and keeps the wiring minimal. The connection factory chooses per request: if the agent's client is an IEsxVirtualMachineAgentClientInternal it opens an EsxVolumeTransferDataConnection, and otherwise it opens the TCP VolumeTransferDataConnection. A single registration therefore covers both paths. The cluster client is widened to ITransferAgentClient and gains methods like GetDriverMetadata, so the selector can probably hand it out wherever a transfer agent client is expected.

The validator types live under Validation.Contracts and Validation.Implementation, and the names must match exactly. A test should build the container and resolve every newly registered interface, plus the scheduler and communicator. The connection factory's test should check that an ESX agent yields the ESX connection and any other agent yields the TCP one.